Pasting settings into a DSP-PRO environment channel fails. These channels have no low cut, and some have no FIR. Today the paste can throw before the filters are applied, and cloning or measuring such a channel's parameters throws as well. A paste into a channel that lacks these optional parts should still set its gain and PEQ filters. Copying the channel and computing its data length should work whether the low cut or FIR is present or not.

EnvPara treats LowCut and fir as always present. The copy constructor clones para.LowCut without a null check, though it already guards fir. The Length getter guards LowCut but adds fir.Length unconditionally. In the set routine, LowCut.Set and fir.Set are both called directly, and their comments state that both parts must exist on the channel. On a DSP-PRO environment channel LowCut is null, and on some channels fir is null too. So pasting a file, which reaches that set routine, probably throws a NullReferenceException at LowCut.Set. Clone probably goes through the copy constructor and would fail the same way. The fix is to treat both parts as optional everywhere. The copy constructor copies a null LowCut as null. Length adds nothing for a missing fir. The set routine skips LowCut or fir when this channel lacks them.

I could instead create default LowCut or Fir objects on these channels. I avoid that because it would change the byte layout that Length and GetBytes describe for devices without those blocks. When the source has a part that the target lacks, that part is simply dropped. When the target has a part that the source lacks, Set receives null, and I still need to check how LowCut.Set and Fir.Set handle that. The doc comments need updating to match. A test should build a device layout with environment gain, PEQ and FIR but no low cut. It should paste a file that carries both parts and check that a filter frequency changed and that Clone succeeds. It should also cover an output pre channel without FIR that still takes a PEQ paste.